When the app starts and downloads app settings from the settings server that are identical to the ones a previous run already saved, later changes made on the server are never picked up. The settings workers' refresh timers wait for a first change notification, and an unchanged save produces none, so refreshing stalls for the whole session. Whenever the settings owner saves and reloads its file, the change notification should fire even if the content is the same. File-watcher reloads should still notify only on real differences, and should reliably see the finished write on every platform.

Today `ReloadSettingsOnChange` routes both its owner's explicit `Reload()` and the `FileSystemWatcher` events through `Reload(3)`. That method calls `_db.Load(out changed)`, retries after 200 ms up to three times if the file cannot be read, and invokes `WatcherChangedAction` only when `changed` is true. The trouble is the owner's explicit reload after saving. If the first download writes exactly what the previous run left on disk, `changed` is false and `WatcherChangedAction` never runs. Judging by the timer behaviour described, the settings workers probably start their refresh timers only from that action. If so, they never start, and a later server-side change is never fetched.

I'll pass a `saved` flag down through the retries. The explicit `Reload()` uses true, so the action fires on `changed || saved`. Watcher-driven reloads use false and keep the real-difference rule, so a routine touch of the file doesn't trigger spurious notifications. The retry path has to carry `saved` forward, otherwise a locked first attempt would lose the forced notification. I'm not making the watcher path always notify, because that would fire the action on every write and rename event.

Watcher timing also differs by platform. On Windows the events arrive while the writer still holds the file with FileShare.None, so the first read fails and relies on retries. On macOS they arrive after the write. I'll have the watcher handlers wait 200 ms before the first read so the finished write is what gets read, and keep the retries for writes that take longer than that. The test should seed the saved file with exactly what the server serves, start `AppSettingsWorker`, then change a value on the server and wait for `MaxAttemptsPerRetry` to follow it. Afterwards it restores the original file.